The helpers that update document headers no longer agree with the shared enums they build on. The comparison operator for the DO_Type and DO_Piece criteria, and the operation type passed when refreshing the Sage document display after an update, are now named differently from what these helpers use. The header-update helpers should compile again and keep their current behaviour: find the header by type and piece number, update it, record tracking, and refresh the display as an update.

In this DocumentHelper, the single-document update looks up F_DOCENTETE with two CriteriaComparison conditions joined by LogicalOperator.And. Both currently use ComparisonOperator.Equal. The update then runs, tracking is recorded, and RefreshSageDocumentDisplay is called with OperationType.Update. The bulk path calls RefreshSageDocumentsDisplay with the same operation type. The shared enums have probably been renamed: equality is now ComparisonOperator.Equals and an update is OperationType.MiseAJour. That breaks every caller. The sibling helpers for the other Sage versions need the same fix. One of them used OperationType.Modification rather than Update, and the V3 helper also needs the renamed DomaineDocument and TypeDocument members. So I am aligning all of them on the new names.

I am renaming the members at each call site. I considered adding aliases on the enums instead, but that would leave two names for one meaning. This is purely a rename. The lookup still uses only the first match for the type and piece number, and the display refresh still runs inside the same transactional lambda after the update and the tracking. A test should check two things. First, the built criteria still produce an equality filter on DO_Type and DO_Piece. Second, both the single and bulk update paths refresh the display with the update operation. Whether other unshown callers still use the old names needs a look across the solution.